The list-activity base class still builds against the old JobServe API types and a logger under a Diagnostics namespace. The rest of the app is moving to the LanvoTo API, so this base class will no longer compile and everything that inherits from it breaks. The class should refer to the LanvoTo API for its client, client settings and tracking info, and to the app's current logger. Its behaviour must not change: tracking info handed between screens through intents and saved bundles should still be read and written as before.

Right now BaseListActivity exposes ClientSettings and Client typed as JobServe.API.IClientSettings and JobServe.API.IClient. Both getters just pass through com.lanvoto.app.APIClient. It keeps a JobServe.API.TrackingInfo override, which it reads from the "trackingInfo" string extra of an intent or the "trackingInfo" entry of a bundle using APITypes.FromString. It writes that value back with APITypes.ToString in SetTrackingInfoOverrideToIntent and SetTrackingInfoOverrideToBundle. The file also aliases Logger to com.lanvoto.app.Diagnostics.Logger.

What is driving this is the move to the LanvoTo.API namespace. The new wire-format code declares APITypes under LanvoTo.API. SharedPreferencesClientSettings implements LanvoTo.API.IClientSettings. The job detail activity already swaps its using for LanvoTo.API and drops the AMG.Core imports. Once APIClient hands out LanvoTo types, every JobServe.API reference here stops resolving. The logger alias has the same problem. SharedPreferencesClientSettings calls Logger.LogWarning unqualified from inside com.lanvoto.app, so the logger probably lives directly in com.lanvoto.app now, and I should confirm that before I point the alias there.

I could add a using for LanvoTo.API and drop the prefixes, but I will keep the fully qualified names and only change the namespace part. This file qualifies every API type on purpose. It also pulls in Android namespaces and aliases Object to Java.Lang.Object, so a blanket using risks name clashes between API types and Android or LegacyBar types. Keeping the qualification makes this a mechanical rename that is easy to check: no member, signature shape, default argument or extra key changes.

The main edge case is data that already exists. Intent extras and bundles hold tracking info as the text APITypes produces. If the type's serialization contract changed along with the namespace, a bundle saved before an upgrade and restored afterwards could fail to parse in FromString. Saved instance state rarely survives an app update, so this is probably harmless, but I will check whether LanvoTo.API.TrackingInfo keeps a compatible contract. The null paths stay as they are. A missing string leaves the override untouched, and a null info removes the extra through RemoveTrackingInfoFromIntentInternal or RemoveTrackingInfoFromBundleInternal.

Other places need the same treatment. The non-list base activity probably carries an identical tracking-info block and client accessors, and fragments and adapters that take JobServe.API.Job or TrackingInfo will also need switching. Callers of SetTrackingInfoOverrideToIntent that pass an ad hoc TrackingInfo must construct the LanvoTo type. APIClient itself has to expose LanvoTo.API.IClient and IClientSettings, or these getters will not type-check. I will search the project for any remaining JobServe and Diagnostics.Logger references so nothing is left half-migrated.

For tests, the useful thing to pin down is a round trip. A TrackingInfo set into an intent, and separately into a bundle, should be read back by the matching load method with the same values. Passing null with no override should remove the "trackingInfo" entry instead of writing an empty string. Beyond that, a clean build of the project is the real check: it proves every subclass still resolves ClientSettings, Client and the logger through the new namespaces.